Several tests capture what the game logs by hand. Each one attaches an Application log callback, runs some steps, detaches it, then checks the lines it caught. The reconnect test counts "Connected to remote server" lines this way. If an assertion inside the captured stretch fails, its handler is never detached. The bookkeeping also hides what the test actually means. The tests should be able to ask in one clear step for the lines logged while some steps run, on any thread, optionally only of one type. The reconnect test should keep its checks: no connect while the server is down, exactly one after it returns.

The reconnect test keeps a `connects` counter. A callback on `Application.logMessageReceivedThreaded` bumps it whenever a line starts with "Connected to remote server". The test stops the server and sends two Echo calls so the client notices the drop. It waits for `NetErrorPop` to show, runs three more seconds, and asserts zero connects. Then it restarts the server, waits for the popup to hide, unhooks the callback, and asserts one connect.

There are two problems. Any failed `Assert.True` before the unhook leaves the handler attached for the following tests. The counter is also incremented from a background thread with no lock. Other tests repeat the same hook/unhook pattern. One watches for exceptions on the Home click, the other checks the "No advertisements to play" line, and both use the non-threaded event. So I'm moving the pattern into a static helper on GameSession, `Logged(action, type)`. It subscribes to the threaded event, adds lines under a lock, and unsubscribes in a finally block. It returns the list.

In this test I split the run into two captured windows instead of one running counter. The "down" window covers the stop, the Echo calls, the wait for the popup, and the three-second idle run. Asserting that this window has no line starting with "Connected to remote server" is the same as the old zero check. The "back" window covers the restart and the wait for the popup to hide, and must hold exactly one such line (`Assert.Single` with the predicate). The checks on the popup still being active between the windows and on `registers + 1` stay outside both windows. The two windows together still cover the same steps as before except the popup check between them, which goes unwatched.